The test methods for Historia are named TestMethod1 through TestMethod5. These names say nothing about what each test checks, so a failing test in the runner does not tell anyone which behaviour broke. Each test should carry a name that describes the behaviour it verifies.

The test class for Historia<string> holds five MSTest methods with placeholder names, TestMethod1 through TestMethod5. Each one builds an instance through createHistoria. The first only constructs it. The second asserts that Count is 0. The third pushes a word and pops it. The fourth pushes ten items, apparently to check that capacity limits what is kept. The fifth pushes ten items to check the order Pop returns them in. A failure report with a generic name forces someone to open the code to learn what broke.

I will rename each method after what its body does, keeping the Polish used elsewhere in the file: Tworzenie, NowaJestPusta, PushIPop, PojemnoscOgranicza and KolejnoscPop. Only the names change. The bodies, the [TestMethod] attributes and createHistoria stay as they are. MSTest finds tests through the attribute, so nothing else depends on the old names, although a CI filter that targets them by name would still need checking.